The translation tests build their own SQLite settings database inline, opening a connection and running the schema by hand. A new test suite for the zenmeLia database part needs the same setup from a different schema. The setup should live in one shared place that every test class can use.

Today the TranslateTests constructor takes a fresh temp folder from Programs.TempFolder(), creates bguard.db there, and opens a Mono.Data.Sqlite connection. It then runs the text of 001_bguardMUI/Settings.sql, read from Programs.Root. Only after that does it wrap the file path in a Jet OLEDB connection string. The new ZenmeLiaTests needs this same file setup, but seeded from 003_zenmeLia/zenmeLia.sql and wrapped in a SQLOLEDB connection string. Copying the block would leave two versions to keep in step.

I'll move the work into a static helper on Programs. It takes a schema path relative to Root and returns the path of a new database file in its own temp folder. Each call gets a new folder, so naming the file data.db instead of bguard.db does no harm. TranslateTests then loses its System.IO and Mono.Data.Sqlite usings, and its provider string stays as it is. The existing translate tests should still pass unchanged. The zenmeLia tests will check that tables come out right against a file made this same way.